UI Automation navigation on the list pane throws a NullReferenceException when the pane has no fragment root, for example while it is detached or not yet attached. Navigate should not crash in that case. It should still answer parent, child and sibling requests, with no siblings to move to.

In ListPaneProvider.Navigate I gather the pane's own embedded fragment roots as children. I then call FragmentRoot.GetEmbeddedFragmentRoots() to get the siblings. That second call assumes FragmentRoot is always set. When it is null, the dereference throws before any direction is checked. The exception then reaches the automation client, so even a FirstChild request fails. The fix I want is to treat a missing root as having no siblings. I will use a null-conditional call that falls back to an empty array.

The comment already says that when the pane is not found among its siblings, the index equals the array length, so sibling navigation returns null. With an empty array the index is 0, which equals the length, so NextSibling and PreviousSibling probably come out null through that same path. That is probably the answer a client expects for a detached element. I still need to check that the Parent branch copes with a null FragmentRoot. A test should build a pane with no fragment root and confirm three things: Navigate does not throw for any direction, both sibling directions return null, and child navigation still works.